On a fresh farm, the broken bridges never become repairable. The water under them already occupies the bridge tiles (two on the upper bridge, three on the lower one), and the broken-bridge objects are only placed on empty tiles. So they are never created, the player has nothing to interact with, and the repair part of the forest route (issue 8) cannot be done. While a bridge is unrepaired, each of its tiles should hold the broken bridge, even where water sits underneath. Calling the setup again must not replace a bridge that is already there.

When RepairedBridgeTop is false, the setup places a "bridgeTop" Interactable on Spielfeld[13, 41] and [14, 41]. When RepairedBridgeBottom is false, it places "bridgeBottom" on [14, 30], [15, 30] and [16, 30]. Each placement only happens if the tile's Interactable is null, so that repeated calls leave existing ones alone. The river tiles under the bridges are probably already filled with a "water" interactable, so the null check fails and no broken bridge ever appears.

The guard should still protect real objects, including a bridge already placed, while letting water give way. I will allow the placement when the tile is empty or when its Interactable's Identifier equals "water". I considered two other approaches. Removing the null check and always overwriting would break the promise that repeated calls do not replace existing objects, and it would recreate bridge objects on every call. Changing the map data so no water sits under the bridges would touch the river's layout and is harder to check. The identifier check keeps the fix local to these five tiles. I will also update the comment to say that water is the one occupant that gets replaced.

Some edge cases. A tile holding a bridge fails both conditions, so it is kept, which gives the idempotence I want. The added condition calls Equals on Identifier, so a null Identifier on some interactable would throw; I expect every interactable to have one, but it is worth confirming. When a water object is overwritten on the tile, it may still be listed in BattleManager.Interactables or keep its GameObject alive. I still need to check whether the tile setter handles that, or whether the old water object has to be destroyed. I also need to see what happens to the tile once the bridge is repaired, since that path is not part of this change.

A test should start a new game on the farm. It should assert that the two upper tiles hold "bridgeTop" and the three lower tiles hold "bridgeBottom". It should then run the setup a second time and check that the same instances remain. Finally, it should walk the player to a bridge and repair it.